Several test files each keep their own private helper for driving a modal dialog: run the action that opens it, wait until it is on screen, then act in it as a user would. The copies drift apart. The helper should be shared so every test drives dialogs the same way.

Right now one test class holds a private static Dialog<T>(fill, open). It starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible, modal form of type T and hands it to the callback. Then it runs open inside try/finally so the timer always stops. Another test class calls an unqualified Dialog<...> in the same way, so it probably has its own copy too. Both copies need a look. I am moving one version into TestSupport, next to Answering and Click, as a public generic method. The callers then call TestSupport.Dialog and their local copies go away.

There is one catch. Some callers pass Form itself as T, for the Excel save-as dialog. A form that matches T == Form would also match the MessageBoxForm that Answering handles. So the shared version skips any form whose type name is MessageBoxForm, and MessageBox answers stay with Answering. The nested MULTISEARCH calls inside the MOVEINOUT callback have to keep working. That should be fine, because each call runs its own timer and looks for its own type. The existing dialog tests should pass unchanged, and the save-as case should confirm that message boxes are not grabbed.